On the tabbed settings dialog, the "PCR Template Types" and "Concentration Units" pages no longer fit. The tab strip across the top now takes more vertical space, so each page starts lower. The bottom of each page is hidden or cut off. On "Concentration Units" the Add, Edit and Delete buttons sit at or past the bottom edge. On "PCR Template Types" the save button and the Add, Edit and Delete buttons under the "Other Entity Types" list are crowded or clipped. Every list and button on both pages should be fully visible and usable without enlarging the dialog.

Both tab pages, `tabPCRTemplateTypes` and `tabConcUnits`, are placed at (4, 28) with a size of 510 × 500. That layout assumes a single-row tab header about 24 px tall. The header now probably wraps onto a second row. The real page area therefore starts around y = 52 and is 24 px shorter, but the page contents are still laid out for 500 px of height. Anything near the bottom of a page falls outside the visible client area.

I will correct the page geometry first. Each page moves to (4, 52) and shrinks to 510 × 476, so the designer matches what the tab control actually gives it. Then the contents have to fit into 24 px less height.

On `tabConcUnits`, `cmdAddConcUnit`, `cmdEditConcUnit` and `cmdDeleteConcUnit` are anchored Bottom | Right. They move from y = 456 to 432, and `lstConcUnits` shrinks from 407 to 383 px tall. The gap between the list and the buttons stays as it is.

On `tabPCRTemplateTypes` the layout is two stacked group boxes, so I take the height out of the lists rather than the buttons. In the upper box, `lvwWFPCRTemplateTypes` drops from 209 to 182. `lblWFPCRTemplateTypesSaved` and `cmdSaveWFPCRTemplateTypes` move up by the same 27 px, to 189 and 209. In `gbExternalPCRTemplateTypes`, which stays at (15, 262), `lvwExternalPCRTemplateTypes` shrinks from 150 to 126. The Add, Edit and Delete buttons move from 179 to 155. The group box itself grows slightly, from 193 to 196, so it ends at 458 and leaves margin above the new 476 bottom.

I could instead enlarge the form, turn on AutoScroll on the pages, or rely only on anchoring. Enlarging the form affects every other tab and the dialog's footprint. A scrollbar on a short settings page is clumsy. Anchoring alone is not enough either. The runtime may reflow anchored controls, but the designer file keeps the stale geometry, and the fixed-position controls inside the PCR group boxes are not protected. Adjusting the numbers directly keeps the design view and the runtime in agreement.

A few things still need a look. `gbWFPCRTemplateTypes` holds the shortened list and the raised save button, and its own height probably has to shrink as well. Otherwise it will overlap `gbExternalPCRTemplateTypes` at y = 262, or leave a dead gap. Other tab pages in the same tab control probably still carry the old (4, 28) / 500 geometry and would show the same clipping, so each one needs checking. I also need to confirm how the list views are anchored. If they stretch with their group boxes, the new sizes must leave room for the buttons underneath. Any tab pages I do not adjust should be checked for the same problem.

To test this, I will open the dialog at its default size and visit each of these tabs. On every tab the lists and all buttons must be fully visible and must not overlap, including the "saved" label next to the save button. Add, Edit, Delete and Save should all remain clickable. I will also check the dialog at a higher DPI setting, because the tab header height grows with font scaling, and that is where clipping would come back first.